On the cash desk form, several controls do nothing when used. Pressing the send-to-kitchen button sends no orders. The kitchen resend button does not open its screen. The Cobrar button never flashes while it is visible. The form has handler routines for all of these, but nothing connects them to the controls. Staff need these buttons to work, and the pay button should blink to draw attention whenever it is shown.

In this part of frmCaja there are four handler routines: SendKitchenOrders, OpenKitchenResend, ToggleCobrarHighlight and UpdateHighlightTimer. Each has the usual (sender, e) event signature, but none has a Handles clause. I find no AddHandler for them in this file, so as far as I can tell they never run. That explains the symptoms. Clicking bt_enviarcocina and btnNroEnvios does nothing. tmrResalto never toggles bt_cobrar's colour between the focus colour and the normal button colour. bt_cobrar.VisibleChanged never switches the timer on or off. The fix is a Handles clause on each routine: bt_enviarcocina.Click, btnNroEnvios.Click, tmrResalto.Tick and bt_cobrar.VisibleChanged. The same kind of wiring is going onto the currency, phone-order and colour handlers in the other partial file. I prefer Handles to AddHandler in the constructor or Load because those controls are WithEvents fields of the designer, and Handles keeps the wiring next to the handler.

Before relying on this, I still need to check that nothing else in the project already adds these handlers with AddHandler. If something does, each click would send orders to the kitchen twice. A test should check three things. One click on bt_enviarcocina should call SendKitchenOrders exactly once. Making bt_cobrar visible should enable tmrResalto, and hiding it should take the branch that turns the timer off. Each timer tick should flip the button's BackColor.